The four read-only category text boxes on the main form are named cat1 through cat4. Nothing in those names says which one holds the operator, mode, power or overlay category. Code that fills them from the Win-Test ID message and writes them into the XML class element is hard to read and easy to get wrong. Each box should get a name that says what it holds.

The ID handler fills cat2 from modeCat, cat1 from mainCat, cat4 from overlayCat and cat3 from powerCat. The XML writer reads cat3 for the power attribute, cat1 for ops and cat2 for mode. The score code checks cat2 against "MIXED" to pick the per-mode key. Every reader has to hold that mapping in their head. I will rename the fields after the lookup tables they come from: mainCatTxt, modeCatTxt, powerCatTxt and overlayCatTxt. The Txt suffix follows the existing contestTxt. This is a rename only, so behaviour, layout, tab order and the Enabled = false setting all stay the same. Alongside the field declarations, the designer file also needs each control's Name property changed to the new string.

The tests are the part that breaks quietly. They look controls up by name through Field<TextBox>("cat1") and Field<TextBox>("cat2"), so the compiler will not catch the stale strings. Those calls have to become "mainCatTxt" and "modeCatTxt". The tests should still check that an ID message puts MULTI-ONE and then SINGLE-OP in the main category box, and SSB in the mode box.